The level-building helpers are hard to drive from tests. Code outside this class can neither reach the challenge-traps object that SceneStuff toggles in kaizo saves nor add extra checkpoints when building a level. Tests need to check that challenge traps stay off in a normal save and turn on in a kaizo one, and they need to build a level with a second checkpoint. The public surface should also stop exposing a GameManager field that callers do not need.

Right now `Begin` builds the challenge traps inline with `Wire.Obj("Challenge Traps", null, false)` and hands that object straight to SceneStuff through `Wire.Set`. Nothing outside SceneStuff keeps a reference to it, so a test cannot ask whether SceneStuff activated it. `BuildCheckpoint` is private, so a test that wants two checkpoints has to copy its trigger, respawn and flag wiring. The public static `gameManager` field holds whatever `Boot.Build()` returns. Its only job is to be the fallback in `Runner()` when `GameManager.instance` is still null, so making it public only invites misuse next to the real singleton.

My plan is to keep the traps in a new public static `challengeTraps`, assigned inside the same `Wire.Set` call so the wiring into SceneStuff stays as it is. I'll make `BuildCheckpoint` public. I'll turn the GameManager reference into a private static `boot` that `Runner()` falls back to. Searching by name in the scene would be more fragile than holding the reference. Anything that still reads `Levels.gameManager` will break and needs a look; callers should probably use `GameManager.instance` instead. Tests should pin down that `challengeTraps.activeSelf` is false after loading a level normally and true after loading with `kaizo` set. A level built with an added `BuildCheckpoint` at a later z, with `sceneStuff.checkpoints` listing both, should raise each flag and save as the player passes. It should also respawn the player at the checkpoint reached most recently.